When a scanner's firmware is served by an imported plug-in, the application should give it the newest such plug-in. A plug-in serves a firmware if it was built for that firmware or lists it among the versions it supports. Today only a plug-in built for exactly that firmware is found. A scanner then keeps an older plug-in, or none at all, even after a newer plug-in that supports its firmware has been imported.

Right now `GetSupportedPlugin` returns `GetPlugIn(scanner.Model, scanner.Firmware)`, or an empty `ScannerPlugIn` carrying only the model. That is an exact match on the plug-in's own firmware. A plug-in whose own firmware is 1.3 and whose `ScannerPlugInVersionList` includes 1.2 is never offered to a scanner running 1.2. That is wrong, because the version list exists to say which firmware a plug-in supports. When more than one plug-in fits, the newest should win. `GetLatestPlugIn` already picks the newest by walking the model's plug-ins with `CompareFirmware`. So I'll move that loop into a private helper that takes a filter predicate. `GetLatestPlugIn` passes an always-true filter. `GetSupportedPlugin` passes "own firmware equals the scanner's, or the version list contains it". This avoids a second copy of the comparison loop.

The no-paired-scanner branch stays as it is. The "nothing found" result now comes from the shared helper's fallback. I need to check that this fallback still carries the model and is unavailable, as `GetLatestPlugIn` documents. `ContainsKey` will probably throw if `scanner.Firmware` is ever null, so I should check whether that can happen. The test should import a 1.3 plug-in that lists 1.2 alongside an existing 1.2 plug-in. It should then assert that the 1.2 scanner now gets firmware 1.3, and that a model with no matching plug-in still gets an unavailable one.